The menu form's designer code builds every button and label font with a Visual Basic runtime helper, Conversions.ToByte(128), just to pass a character-set value that is already a constant. This keeps a needless dependency on the Microsoft.VisualBasic conversion layer in plain C# code, adds a runtime call for a fixed value, and makes the initialization harder to read and possibly harder for the forms designer to round-trip. The fonts should be declared as ordinary C# with the same Japanese character set, size, style and face as today, so the menu looks exactly as it does now.

Right now each button from Button1 through Button18, plus Label1, Label3 and Label2, gets its font from the five-argument Font constructor: a face name, a size, FontStyle.Regular, GraphicsUnit.Point, and a character set given as Conversions.ToByte(128). The buttons use "HG創英角ﾎﾟｯﾌﾟ体" at 9.75f, Label1 uses the same face at 14.25f, Label3 at 12f, and Label2 uses "ＭＳ 明朝" at 9f. All of them pass the same character-set value, 128, which is the GDI Japanese (Shift-JIS) charset. The only odd part is how that value is written.

Conversions.ToByte is the Visual Basic runtime's general conversion routine. Here it gets an integer literal and returns a byte. That is the pattern VB code needs, but C# does not. Because the gdiCharSet parameter is typed byte, the call is only there to make the types match. So this form depends on the VisualBasic assembly for nothing more than a constant, and the same pattern shows up in the other forms' designer code.

The simplest fix is to pass the literal 128 directly. In C#, a constant int expression whose value fits in the target type converts implicitly, and 128 is inside 0..255. It binds to the byte parameter with no cast. I don't want to write (byte)128: it works, but it adds noise the compiler doesn't need, even though the designer's own output for this constructor normally uses a ((byte)(128)) cast. I also considered introducing a shared named constant for the charset. I'm not doing that, because designer-generated blocks tend to get regenerated and would lose it, and the goal is to look like ordinary designer code. Overload resolution is still unambiguous. The other five-argument Font overload takes a FontFamily first, not a string, so the first argument picks the same constructor as before.

Behaviour should not change at all. Every face name, size, style, unit, location, size and name assignment around these lines stays as it is, and the charset value is identical. The only edge case is the conversion rule itself. It holds only because the value is a compile-time constant within byte range. A variable or an out-of-range number would not compile without a cast, so I'm only touching literal call sites.

The same cleanup applies to the sibling forms in this namespace, which use the identical Font pattern. It also applies to the form that builds colours with Conversions.ToInteger("224") and similar string-to-int calls. Those should become plain integer arguments to Color.FromArgb. After this, I still need to check whether any remaining code in this file uses Conversions or anything else from the VisualBasic namespace. If nothing does, the using directive can probably go. I'm not assuming that until I've searched the whole file, including the non-designer part of the partial class.

For verification, the build is the main check: every call has to resolve to the string-based Font constructor without an explicit cast. Beyond that, a test that creates the form and reads back Button1.Font and Label2.Font should pin down GdiCharSet equal to 128, plus the expected Name, Size and Style, so any future edit that drops the charset or switches overloads gets caught. A quick visual check in the designer, confirming the Japanese captions still render in the pop font, would also confirm the designer still parses the file.